When a player starts the game on the day after earning a league reward, the saved league cooldown has already ended. Its delivery at load triggers a save of its own, and the day's new league reward is granted at about the same moment. The reward shows in the wallet, but it can fail to reach the server profile, because a save requested while another is still being prepared is dropped. The player then loses the coin after the next restart. The next day's reward must be saved reliably and must not be paid twice.

After the village scene loads, GameControl waits one frame. Then, if GiveDailyLeagueRewards() returns true or the player is new, it calls ForceUpdateUserProfile(). The existing comment already notes that a second save asked while the first is prepared is dropped. It misses one case. When the saved league activity has completed, delivering it at load probably starts its own save. That save can still be preparing when the reward save is asked for, so the reward save is lost. The coin stays in memory, but the server keeps the old count and the old activity. A later restart would then probably either miss the coin or pay it again.

I will have the coroutine wait until the server is no longer updating before it forces the save. ServerManager already has a private isUpdating flag, so I will expose it through a read-only IsUpdating property and yield each frame while it is true. I considered queuing dropped saves inside ServerManager, but that would change save behaviour everywhere. Waiting here keeps the change local to the one spot that knows two saves can collide. If no save is running, the loop exits at once and nothing else changes.

The test extends the existing league scenario. It fetches the saved profile and marks the league activity complete with CompleteNow. It writes the profile back through u_edit and restarts. It then checks four things: the LeagueView appears, the wallet holds twice the reward, the server profile eventually holds twice the reward with a league activity ending in the future, and a third restart keeps the count at twice the reward, with no extra payout.